PurchaseService stores its NpgsqlDataSource in a field called `ddt`, which tells a reader nothing about what the field holds. Every method that opens a connection goes through this field. In the delivery-receipt path, the planned order lines are read into an unnamed tuple whose first element is the product id, and that element is reached as `Item1`. Both choices make the service harder to read and maintain than the other services around it. The names should say plainly what each value is. Behaviour, SQL and results must stay exactly as they are.

Right now PurchaseService takes an NpgsqlDataSource in its constructor and keeps it in a private readonly field named `ddt`. SuppliersAsync, the supplier save path, OrdersAsync, OrderAsync, order creation, ChangeStatusAsync and the receiving method all start with `await ddt.OpenConnectionAsync()`. The name says nothing about the field. Someone reading any of these methods has to go back to the constructor to see that it is the data source. It is unclear why it got this name. It clearly isn't a convention, because the constructor parameter is already called `dataSource`.

I'm renaming the field to `dataSource` to match the parameter. That means the constructor assignment has to use `this.dataSource = dataSource` so the field and the parameter don't get mixed up. I considered an underscore prefix, `_dataSource`, which is what PromotionService and ClosingService are moving to. Inside this file, though, no other field uses a prefix: the static culture field is `Inv`. So I'm sticking with the plain camel-case name and qualifying with `this` in the one place where it shadows. Either way, the point is the same across the services: the field name says it is a data source, not a connection. The local `db` variables stay as they are, since they really are connections.

The second readability problem is in the receiving path. `planSql` is queried into a tuple of `(Guid, string Name, decimal Quantity, decimal Received, decimal UnitCost)`. Every element has a name except the first, and the dictionary is keyed by `l.Item1`. The comment above it already says planned lines are keyed by product id, so I'm naming that element `ProductId` and keying with `l.ProductId`. The lookup that follows, `ordered.TryGetValue(line.ProductId, ...)`, then lines up visibly with the key. Tuple element names are compile-time only. Dapper maps value tuples by position, not by name, so naming the element doesn't change how the columns bind. I should still confirm that the column order in `planSql` is unchanged, which it is, because I'm not touching the SQL.

There are no real edge cases in the behaviour. This is purely a rename. The main risk is missing a usage of `ddt`, which would fail to compile, so the compiler catches it. A subtler risk would be a method that ends up with a local or parameter named `dataSource`, silently shadowing the field. None of the methods I'm touching declare one, but I'll scan the whole file, including the parts I'm not editing, such as LoadAsync and LockAsync, to be sure. Those helpers receive `db` as an argument, so they probably don't reference the field at all.

Nothing outside the file depends on the field name, because the field is private. The constructor signature stays the same, so dependency-injection registration is unaffected. The sibling services are getting the same kind of cleanup, and that happens independently.

For tests, no new behaviour needs pinning. The existing service tests should pass unchanged. If there is a test around receiving deliveries, it should still cover two things: a received line whose product is not on the order gets rejected through the `TryGetValue` miss, and a valid product id resolves to its planned quantity. Together these confirm that keying by `ProductId` is the same as the old `Item1` keying.